The avatar's dresses promise bonuses such as extra damage against bosses and more relics, but wearing one does not change either. Boss and mini-boss fights take the same damage whatever the avatar wears, and the relic total shown for a prestige ignores the dress's relic bonus. Players choose dresses for these bonuses, so they must really apply. Swapping a dress mid-fight should change damage on the next taps and update the relic total straight away. The existing avatar test helper also needs to be able to start a game from a saved player who is already in a boss fight, so this can be tested.

Today the `Boot` helper in `AvatarTests` can only seed the save with `AVATAR_MISSION_KEY`. To test a boss fight I need to start from a player save (progress 20, `m_bossFight` and `m_fightingBoss` set). I'll make it take a key and the data as two arguments. It still writes nothing unless a key is given, and it still escapes quotes in the data. The one existing caller then passes `AVATAR_MISSION_KEY` itself. Outside the tests, the dress stats for boss damage and relics are probably already held in `GlobalStatsManager`, but nothing reads them. `Enemy` subtracts the raw damage, and `CalculateTotalRelicsAmount` only scales by `m_relicsDroppedIncrease`.

For damage, I'll apply `m_dressAllDamageVsBossIncrease` inside `Enemy` when damage is taken. It goes after the invulnerable/dead early return and only when the monster type is `Boss` or `MiniBoss`. I could fold it into the tap damage calculation instead, but that code doesn't know what it is hitting. Putting it in `Enemy` also covers every source of damage. For relics, I'll add `m_dressRelicDroppedIncrease` to `m_relicsDroppedIncrease` inside the same percentage rather than write dress values into the shared field. That way, changing a dress never has to undo an earlier change to that field. The integer truncation of the result stays as it is.

The test should pin both paths on the stage 2 mini-boss, which has 52 health and takes 2 per tap. After two taps its health is 48 and the relic total for (0, 1000, 0) is 95. Then I put on hat No. 3 at level 2, which gives +5% damage against bosses but drops the first hat's +5% relics, and call `ChangeDress`. The relic total should fall to 91 at once. Two more taps should leave the boss at 43.8, compared to six decimal places to allow for floating-point error. No exceptions should have been logged.